The staircase placement code uses a shared constant called kSlope for how steeply the stairs rise. That name says nothing specific about stairs, and the reader has to go and look up its value. The stair gradient should be stated directly where the stair run is computed and described. The geometry should stay as it is.

Right now the comment says the stairs rise "kSlope per metre" from their foot, and the run is computed as top / kSlope. Here top is the floor-to-ceiling height T plus a 0.2 m slab. From that run come ua and ub, which sit before the 1.5 m landing at room.u1. Reusing a general-purpose constant here is confusing. A stair's gradient is its own design choice, and tying it to a shared name means an unrelated edit could quietly change stair length and landing placement. Other spots in the same effort are getting the same treatment: SignTrimTint in a path table and kSpawnGap in SwayOffset are being replaced by their literal values.

I am writing 0.75 directly into both the comment and the division, so they say the same thing. This is probably the value kSlope holds today, but I still need to confirm that, or the stair run will change. A test should check that run, ua and ub come out the same as before for a known ceiling height.